The checked-tags helper on the checked tree control returns a read-only-feeling ICollection backed by Collection<T>. Callers, such as the new functions tab, that want to index, sort or run List methods on the checked tags must copy it first. Return a List<T> directly instead.

Today GetCheckedTags<T> builds a Collection<T> and returns it as ICollection<T>. It yields one entry per checked node in CheckedNodes order, with defaultTagValue standing in where a Tag is null or not a T, so positions line up with CheckedNodes. Callers that want an indexer, Sort or other List members have to wrap or copy the result. Code that passes it on to methods taking List<T> hits the same wall. I change both the declared return type and the backing object to List<T>. Keeping Collection<T> and casting at call sites would be clumsier. List<T> still implements ICollection<T>, so callers that store the result in an ICollection<T> still compile.

The filling loop and its order guarantee stay as they are, so a test should check that the count and order match CheckedNodes, including the default placeholder entries. The doc comment's "ICollection" wording probably needs updating too. Existing callers that rely on overload resolution or on var typing should get a quick look, though List<T> is a strict widening for them.